The Windows Classic bar renderer does not let go of its default fills and borders properly. When it releases them, it tries to detach a change handler that is not the one the property setters attached. Later edits to those objects can still reach the renderer and keep it alive. The release should detach exactly what was attached.

It should also be possible to create the renderer directly with `new WindowsClassicBarRenderer()` and get the Windows Classic colors. Popup arrows and options or overflow button glyphs should be measured and drawn centered in their buttons.

The renderer's cleanup walks through every default fill and border it owns: dock area, menu borders and columns, toolbar command link states, and the floating and options button parts. For each non-null one it removes a PropertyChanged handler and then nulls the field. The comment above that block says why the order matters: once the field is cleared, the reference needed to detach is gone. The handler it removes is built from `this.OnPropertyChanged`. The property setters subscribe `OnRendererPropertyChanged`, for example in the MenuDefaultBorder and ToolBarDefaultCommandLinkHotPressedBackgroundFill setters. The cleanup therefore asks to remove a delegate that was never added, and the real subscription survives.

Elsewhere `OnPropertyChanged` is called with a single `EventArgs`, so it probably does not even fit the `EventHandler` shape cleanly. Either way it is the wrong target. The fix is to name `OnRendererPropertyChanged` in all of these removals, so that attach and detach match in the setters and in the cleanup. I could instead add an `OnPropertyChanged(object, EventArgs)` overload that forwards to the renderer handler. That would still leave two different delegates, and removal compares delegates by target and method, so it would still fail. Matching the method name is the only change that actually unhooks anything. While renaming, I want the member and field names in the sibling files to become descriptive, in place of the unclear short ones, so the cleanup here and the setters there read the same.

I also need a public parameterless constructor. Today the only constructor shown takes an `IWindowsColorScheme` and is protected, so a user cannot simply create this renderer. I will chain a public constructor to it with `WindowsColorScheme.GetColorScheme(WindowsColorSchemeType.WindowsClassic)`. I prefer this to making the scheme-taking constructor public, because a "Windows Classic" renderer fed an arbitrary scheme would be misleading. Subclasses still get the protected one.

For layout and painting I am adding three things:
- An internal `PopupArrowSize` that returns `Glyphs.SmallDownArrow` at a 1×1 scale, so layout code can reserve room for the arrow beside a popup command link before DPI scaling.
- A private helper that centers the options-down arrow on a floating toolbar's popup button, measuring `Office2003OptionsDown` and handing off to the existing `DrawOptionsButtonArrowDecoration`.
- A private helper for menu overflow buttons that picks `Office2003OptionsDown` or `OptionsOverflowRight` depending on whether a down arrow is wanted, and draws that glyph centered.

Centering uses integer division, so odd leftovers round toward the top-left. If the bounds are smaller than the glyph, the offset goes negative and the glyph overhangs, which I accept. One point still needs a look: the popup helper measures `Office2003OptionsDown`, but the delegated method decides what it actually draws. If that method draws a different glyph size, the result will be slightly off center. Callers of the new helpers in the render paths, and the layout code that should use `PopupArrowSize`, also still need wiring and checking.

Tests should pin down the handler fix. Take a default fill or border, run the renderer's cleanup, then change a property on the old object and check that the renderer raises no PropertyChanged. Also check that replacing a property through its setter detaches from the outgoing object in the same way. A renderer created without arguments should report the same default colors as one built from the Windows Classic scheme. `PopupArrowSize` should equal the small down arrow's size at unit scale. The overflow helper should place each glyph at the computed center for both values of the down-arrow flag.